The DAL GetData methods all follow one pattern: map rows in parallel into an index-keyed concurrent dictionary, then return it sorted. Each uses a different name for that dictionary. I want one name throughout, with no change in behaviour, so the methods read alike.

In this method, GetData calls Get(filters). If the query succeeds, it maps each row in parallel into a ConcurrentDictionary called mappedRows, keyed by the row index. It then copies the info across with SetInfo and returns mappedRows.ToListSorted(). Sibling DAL methods do the same thing but call the dictionary mappedRows, itemsByIndex or elementsByIndex. That makes them look more different than they are. I'm settling on tmpDic, which is probably the name used where the pattern first appeared, and applying it in every one of these methods rather than leaving one of the descriptive names in place.

This is only a rename, so the declaration, the TryAdd call and the ToListSorted call all change together. Nothing else moves: the Succes check, the index keys, and the empty list returned on failure stay as they are. The InventoryDeliverys method names the dictionary in a comment, so that comment needs the new name too. The other files also need a search for leftover references. Existing tests should pass unchanged and still confirm row order and the empty list on failure.